The partial service class (in the Nornenia.WCF namespace) still carries several members with unreadable hex-like names. These include an alias for the admin table access, the reload flags and caches behind AllSiteItems and AllFolderTableNames, the property that computes the standard hierarchy ids per tenant, and a log alias used in the user/group search. Nobody can tell from a call site what these are, and reviewing the cache invalidation logic is needlessly hard. I want every one of them to have a descriptive name, and the pointless alias to go away. Behaviour must not change.

Today the class declares c20303c3c9508f41769fdc17787744110 as a second expression-bodied alias for norneniaDbAccess, next to LookupsDbAccessFacade. The site-item and folder-table-name caches are guarded by two static booleans that start at true. The getter of AllSiteItems rebuilds the dictionary when its flag is set, stores it and clears the flag. AllFolderTableNames does the same with its own pair. UpdateHierarchyAndExtendedHierarchyTenants sets both flags back to true after ReloadHierarchy. The names hide all of this.

I'll rename rather than restructure. The flags become _reloadSiteItems and _reloadFolderTableNames, and the caches become _allSiteItems and _allFolderTableNames. The hierarchy-id property becomes StandardHierarchyIdsOfAllTenants, which AllStandardHierarchyIds returns. The database alias I'll simply delete. It adds nothing over norneniaDbAccess, so its callers in the user/group search code can call norneniaDbAccess directly. I keep LookupsDbAccessFacade, since AdminDeleteLookup reads through it. Its comment needs rewording now that the sibling alias is gone. The cache comment should say that the caches are rebuilt after a reload flag is set, not just on first use.

Other partial files have to move at the same time or the build breaks. The AllSiteItems and AllFolderTableNames getters are affected. So is the shared field block, where the ccc75… log alias and the c03a… stopwatch alias are dropped, and where the folder id counter and the job manager field get readable names. Every NorneniaStopWatch call and the WarnFormat call that used ccc75… switches to _log. I still need to search the whole project for any leftover reference to each removed name. Because these are private members of one partial class, the compiler will report any I miss.

Nothing semantic changes. Initial values stay true, the reset stays in UpdateHierarchyAndExtendedHierarchyTenants, and the statics stay static. A test worth keeping checks that invalidation still works: read AllSiteItems, call the hierarchy update, and check that both AllSiteItems and AllFolderTableNames are recomputed rather than served from the old cache.